The shared editor templates (Browse, Decimal, OUBrowse, WebsiteBrowse and others) import a long list of namespaces they never use: the Infrastructure namespace, the Account, AdminSetting, Campaign, Category, ContactGroup, License, Marketing, Publication, Survey, Tag and Template model namespaces, and the ASP.NET Identity and OWIN security namespaces. Because of this, these small, generic templates depend on feature areas and authentication libraries they have nothing to do with. Each template should import only what it needs: the core web, models, shared and website model, and common namespaces. Rendering should stay exactly as it is.

The C# class for the Browse editor template pulls in namespaces in two places. The first is a file-level block that includes BRARENEX.Web.Infrastructure and about a dozen BRARENEX.Web.Models sub-namespaces. The second is inside namespace ASP, which holds two using directives followed by a run of using directives, each wrapped in #line markers that point back to specific lines of Browse.cshtml. Lines 9, 10, 12, 18, 20 to 27 and 29 to 31 of the template each map to one of these imports, as do Microsoft.AspNet.Identity.Owin, Microsoft.AspNet.Identity.EntityFramework and Microsoft.Owin.Security. A browse picker has no use for campaigns, licences, surveys or OWIN authentication. The template just carries them.

The cause is probably a blanket set of imports copied into every view, not a real need in this template. Whatever the source, the result is that the view class cannot compile unless every one of those namespaces resolves. That ties a trivial editor template to the Identity and OWIN packages and to every model area.

I am keeping BRARENEX.Web, BRARENEX.Web.Models, BRARENEX.Web.Models.Shared, BRARENEX.Web.Models.Website and BRARENEX.Web.Common, and dropping the rest. I considered leaving the imports in place and making sure every namespace stays resolvable. That only keeps the coupling. I also considered deleting the whole #line/using blocks inside namespace ASP. I am not doing that. Each block maps a position in Browse.cshtml, so I leave the #line markers and the #line default/#line hidden pairs where they are and empty only the using lines. That keeps the mapping back to the .cshtml lines consistent, so compile errors and debugger positions still point at the right places.

The main risk is that some template body quietly relies on one of the dropped namespaces, for example a helper extension method or a model type referenced by a short name. Dropping the import would then break the build for that template. I need to check each affected template's body for such uses before trimming it. The opposite effect is mild and only helps: fewer imports mean fewer chances of an ambiguous type name.

This is not a one-file fix. Decimal, OUBrowse and WebsiteBrowse carry the same blocks, and further templates probably do too, so the same trimming has to be applied to each, using each file's own #line positions. The .cshtml sources and whatever shared namespace configuration the views use also need a look. If those still declare the removed namespaces, the next regeneration of the view classes will probably bring the imports back. They should agree with the trimmed list.

A test should confirm that the project builds with these templates no longer importing Infrastructure, the feature model namespaces, or the Identity and OWIN namespaces. It should also confirm that rendering each affected editor template, such as Browse or Decimal, for a representative model produces the same markup as before. If practical, a check that a compile error in a template still reports the correct .cshtml line would confirm that the #line mapping survived.